When drawing a new item in the drawing window, holding Shift while dragging out its size should keep it square, the same way Shift constrains proportions when resizing. Today the Shift state goes through a vaguely named "alt" option, and the call does not say what the modifier does.

When a new item is being sized, the handler calls ResizeThumb.AdjustExtentsForDragDelta with the mouse position relative to DrawingView.RawArea and the original point. It passes disableSnappingToScale and disableScaleCheck as false and sends the Shift state as altPressed. The AdjustExtentsForDragDelta signature is probably being reworked to take verticalOnly, horizontalOnly, lockAspectRatio and originalAspectRatio, so this call site has to move with it. I want Shift mapped straight to lockAspectRatio so the intent is clear.

A new item has no earlier extents to keep proportions from. So I pass an originalAspectRatio of 1, which makes a Shift-drag produce a square. verticalOnly and horizontalOnly stay false because the user is dragging a free corner. I still need to check how the reworked method handles drags up or left of the origin, and very small drags. A test should confirm that a Shift-drag gives equal width and height, and that a drag without Shift follows the mouse freely.